Several test classes each have their own private copy of the steps that log a waiter in on the main page. These copies do slightly different things: some don't wait for the picker and don't check the result. I want one shared login step that every test uses, so the login behaves the same everywhere and fails clearly when it doesn't work.

In this test class, a static Anmelden helper taps "Bediener anmelden", picks the waiter, types the password and taps OK. It doesn't wait for PickerBediener to appear, and it never checks that the main page returns showing the waiter. The harness's StartWithTill already does the same steps more carefully. It waits for the picker, then asserts that the waiter's name is on "== JalmeBex" after OK. Another test class has a third copy that also taps Bonieren. I'll move the careful version into an extension method on HostDevice next to StartWithTill, and have StartWithTill call it.

Here the only caller is the re-login as Clara with password "333" after kasse.Stop(). The shared method ends back on MainPage, so the following RunAndWaitFor on "tap Bonieren" still starts from the right page. Login doesn't need the till, so the offline case should still work, though the new waiter-name assertion is probably worth a quick run. The other class's Bonieren-specific step stays in its own helper.